The connect tests each repeat the same two steps to open the main form and press the RS232C open button. That setup should live in one place, so each test states only what it checks and a change in how connecting works means editing a single spot.

In ConnectTests, several tests begin by calling ShowMain() and then Main.Btn_rs232c_open.PerformClick() before asserting. They do this inside RunUi, with an InstrumentStandIn and sometimes a Dialogs. The pair is pure setup. Repeating it hides what each test is actually about, and it spreads the connect sequence across many tests. I want to replace it with a single Connect() helper that shows the main form and presses open. Connect() probably needs to be defined in a shared place. Where it should live still needs a look, so that other test classes can reuse it.

The reconnect test still presses Btn_rs232c_open directly after closing. That press is the behaviour under test, not setup, so it stays explicit. The "3155" model test must keep working even though the connection is refused. So Connect() must not assert success itself. It should only perform the steps and leave the checks to each test.

In the Dialogs helper, the repeated NonPublic-or-Instance binding flags can become one shared constant. That is a tidy-up and should not change behaviour. The existing assertions on received commands and messages should pass unchanged.